The plane-of-best-fit tools misbehave in several ways. With every sample drawn as a great circle, a finished best-fit plane seems to throw off the "all shown as circles" state, so the master GreatCirclesToggle no longer tracks the samples. Releasing a rotate button while a lineation is selected appears able to change its plunge. Three nodes lying almost on a line may get an unfair fitness rating, and nodes on a vertical wall may not give an upright plane. The wanted outcome is that each of these behaves correctly, and that tests keep it that way.

The existing rotate-and-move test imports the "north" site, picks the plane-of-best-fit probe and places three nodes. It finishes the plane, selects the only sample and checks that the rotate axis shows and the pole follows. Because the plane is the only sample, it cannot catch anything that depends on other samples. It says nothing about the global great-circle toggle, and nothing about lineations, which have no great circle and are probably treated differently by the rotate controls.

I want that test to run in a busier scene. First I place a point sample with the default probe. Next I switch to ProbeDropdown 3 and place a lineation with two double clicks, and only then build the plane. That puts the plane at SampleElement(Clone)#2, so I select it by that index. Session.Samples().Single() also stops working, so I pick the plane by Probe.BESTFITPLANE and the lineation by Probe.LINEATION. I turn GreatCirclesToggle on after finishing the plane and before selecting it, so every sample is drawn as a circle from then on. The existing rotate and MoveY+ checks stay as they are.

Two follow-ups go at the end of that test. The first switches off the point's own great-circle toggle and expects the master toggle to go off. If the plane's circle were counted twice, or the lineation were counted although it has no circle, the count would probably be too high and the master toggle would stay on. The second selects the lineation, presses RotateX+ 5, and expects its GetDip() to equal the plunge read beforehand. The SampleButton side of the change also leaves lineations out of the great-circle count when a panel is toggled on, and the sampling tests get a matching check. That keeps the rule the same in both places.

For the fitting itself I add a separate test on the "east" site. Driving clicks would make node positions hard to control, so a small helper instantiates rayCastController.planeOfBestFitNodePrefab at chosen points under the PlaneOfBestFit's transform, as the probe would. It then calls CalculateAndGenerate. The first case uses two level nodes 2 m apart and a third 0.1 m off their line. By my reckoning the scatter from the best line is about 0.067 m, about 0.47 of a tenth of the half-diagonal, so I expect FitnessText to read "Mixed", not a better or worse grade. The comment should record that arithmetic so the expectation can be checked by hand.

The second case resets the probe by choosing ProbeDropdown 0 and then 4 again, probably so that the previous nodes are cleared. It places nodes at z = −1, z = 1 and y = 1, all with x = 0, which lie in a vertical plane. The fitted normal should have an x component of magnitude 1, and after FinishPBF the single sample should have a dip of 90. Using the absolute value of the normal keeps the test free of which way the normal points, which does not matter here.

Both tests end by asserting zero player exceptions, as the other tests do. Related tests elsewhere change with this work: deleting a sample used by a best-fit circle, upward vertex normals, and hotspot extensions.